On the IB box (OpenBus link), SDK commands sent from the RenviNix page do not work. Saving advanced settings should write every changed statistic to the box, but the first command never comes back answered Done, so the rest are skipped. Commands should complete over the IB link just as they do over the LCI cable. The existing tests also fall short: they only check that the page filled in the request registers, not that the box carried out the command. They should check the box's resulting state, and the IB link needs its own coverage.

Today the RenviNix tab tests check the request side only. After replace, save-services or save-settings they assert Commands.RequestCommand, Commands.RequestArgument1 and, for replace, Commands.RequestCRC. That proves the page wrote a well-formed request. It does not prove the box ran the command and answered it, and that missing answer is exactly what goes wrong on the IB box. Advanced settings stops at the first command not answered Done. So a link that writes the request but never gets the answer back looks fine in those tests and still loses every statistic after the first.

The likely cause is the data type the SDK puts on its register accesses. DataType has its own Integer32Bit and ULong64Bit members. On the IB link a map register is ExtendedOpenbus and an OpenBus frame is Openbus. A register access tagged Integer32Bit, or a frame tagged ULong64Bit, probably falls outside what the IB path handles, so the command registers are written or polled wrongly and the answer is never seen. I want to make Integer32Bit an alias of ExtendedOpenbus and ULong64Bit an alias of Openbus. Then every switch and comparison on DataType treats SDK accesses like the link's own register and frame types, and I don't have to add cases in each place. Teaching each consumer the two extra names is the other route, but it is easy to miss one.

Aliasing has consequences I have to check. Views read DataType by name from XML, and parsing by name still works with aliases. But ToString on those values may now give the other name, so anything that writes the name back needs a look. Removing the two members shifts the numbers of UINT8 and everything after it. If any of those are stored or compared as integers somewhere, that matters. Any switch that lists both Integer32Bit and ExtendedOpenbus, or both ULong64Bit and Openbus, becomes a duplicate-case compile error and must be merged. I'll also update the enum's doc comment.

On the test side, the replace, service-code and advanced-settings tests should assert effects on the box. After replacing actuator 2, Actuator2.WorkIn and Actuator2.ActivationsOut are 0 and Actuator2.Replacements is 1. After saving services, ServiceCode1 holds the packed note codes. After saving advanced settings, Actuator2.WorkIn reads 1300. Before typing into WorkInAct2 I'll wait until the box shows the current value, so a late read doesn't overwrite the edit.

RenviNixPage needs to run on the IB box. I'll give it a link parameter that defaults to Cable and hand the simulated box the device on the IB side instead of the cable side. On OpenBus it waits for Connected and skips port selection and local authorization. The cable path keeps its current sequence. Page.CommunicationType should follow the link as well. I'll make Invoke internal so a second test class can reuse it.

The new IB test should pin the reported failure down directly. It waits until WorkInAct2 and WorkOutAct2 show the box's 800 and 950, changes them to 810 and 960, calls SaveData, pumps, and then asserts both values on the box. The second value only arrives if the first command was answered Done, so one assertion on each value covers the command round trip over the IB link.